Taking gear off a unit is wrong in two ways. When the unit number is past the end of the party, the game quietly takes the item's stats off the last unit instead. Unequipping counter-attack gear also lowers the per-turn cap but leaves the counters remaining this turn untouched. An out-of-range unequip should change no unit, and unequipping should undo exactly what equipping did.

Today UnequipPlayerEquipment handles unitNum >= p1Units.Count by clamping it to Count-1, logging "ERROR - Unit Num got too big", and then subtracting the item's stats from that last unit. So one unit loses stats for an item it never wore. ReplacePlayerEquipment has the same clamp. I'll make both log and return early. The comment in the other file says this matches EquipPlayerEquipment, so all three paths agree. Throwing instead of returning would bring back the crash the comment warns about. The early return also means p1Units[unitNum] is never read with an index at or above Count. A negative unitNum is not checked here and would still throw. The separate concern that stats recomputed at unequip time may differ from the ones added at equip time is outside this fix.

For CounterAttackPerTurn, only counterPerTurn is reduced now. The equip side probably raises counterAttackRemain as well, so I'll lower counterAttackRemain by stat.amount too. Tests should check two things. First, an out-of-range unitNum leaves every unit unchanged. Second, equipping and then unequipping a counter item in the same turn puts both counterPerTurn and counterAttackRemain back to where they started.